AuthService needs to show a session prompt where it supplies only the title and message. Today UserPromptInfo can only be created through its constructors, and Title and Message cannot be set afterwards, so AuthService cannot build that prompt the simple way it wants.

Right now UserPromptInfo has get-only Title and Message, so they can only be filled through a constructor such as the "basic message construction" one. AuthService's session prompt should set just those texts, but there is no parameterless constructor and the properties cannot be assigned from outside. I will add an empty public constructor and change Title and Message to init, so an object initializer can fill them. I prefer init over set: the text stays fixed once the prompt is built, the same way the existing constructors treat it. CloseButtonText and CloseButtonCommand stay get-only. With the empty constructor they are null, so whatever renders the prompt probably needs a check for a missing close text or command.

The same work adds the statuses AuthService reports to AuthStatusType, along with the session states the sync status reads. I append them after LoginFailed so the existing values keep their current numbering. A test should check two things: a prompt built by initializer keeps its Title and Message, and the existing constructors still fill these properties.